The editor's terminal aspect no longer lines up with the build-kind type it depends on. That type is now reached through the editor models namespace, and its plain "run" kind has replaced the old release naming. Without an update, this file no longer compiles. The convenience stdout/stderr getters that take only a platform-write flag should keep routing output to the ordinary run stream, both in the nested wrapper and in the base class.

Right now this file imports Rhino.Runtime.Code.Environment, probably only to get BuildKind. Its GetStdout(bool) and GetStderr(bool) overloads pass BuildKind.Release to the two-argument versions. There are two pairs of these overloads: one inside a nested type and one as virtual methods on the outer aspect. The build-kind type is probably now reached through Rhino.Runtime.Code.Editor.Models, since several sibling aspect and command files gain that using as well. It probably names its default non-debug kind Run, and the Release member these overloads use no longer exists. So the file needs the Models import, and the Environment using should go if nothing else here still needs it. I should check that before dropping it. All four overloads should default to BuildKind.Run. I'm keeping the one-argument overloads as thin forwarders rather than inlining stream lookup, because the two-argument versions already decide which stream a build kind maps to.

The edge case I care about is intent. Release here meant "a normal, non-debug run", not a release build configuration, so Run is the faithful replacement. Mapping it to a debug kind would send ordinary script output to the wrong stream. A test should check that the platform-write-only getters hand back the same stream as an explicit Run request, on both the wrapper and any subclass that does not override them.